The data migrator has several helpers that log an invalid foreign key to the invalid-FK report: `WritePolicyExceptionLineAsync` in the logistics migration, `LogInvalidFk` in inventory, and `WriteInvalidFkAsync` in parcels. They all take the same arguments and write the same kind of line. Converters for nullable ids are split the same way across `Toint`, `ToReferenceId`, `ToNullableForeignKey` and `ToNullableInt`. This makes the partial `Program` class hard to read and easy to get wrong. I want one consistently named way to record an invalid reference, used everywhere. The report content and the migration results must not change.

In the logistics migration, every nullable reference follows the same check. It converts the legacy column with `ToNullableInt`, tests the value against a set of ids that exist in the target, writes a report line through `WritePolicyExceptionLineAsync`, and then nulls the value. The line carries the target table name, the row key, the column name, the bad value and a "Referenced X does not exist in target" message. This covers StagingYard, TransportRate, MaterialStagingYard, MaterialTransportRate, TransportContract, Vehicle, TransportAdvance, TransportPaymentBatch, TransportPayment, GeneralTransportRate and TransportAdvanceReturn. The name "policy exception" is misleading. Every one of these calls reports a missing referenced row, and the writer it receives is even called `invalidFkWriter`.

The real issue is naming drift across the partial class. Other files do the same job under different names: inventory uses `LogInvalidFk` and parcels use `WriteInvalidFkAsync`. Because they share the argument shape (writer, table, key object, column, value, reason), a reader has to check each one to confirm they behave alike. I will settle on one name, `LogInvalidReferenceAsync`. It says what the line means, and the Async suffix matches the awaited calls. In this file every existing call site switches to it, and the argument lists, messages and table labels stay exactly as they are.

I could have kept one of the existing names and pointed the others at it. `WritePolicyExceptionLineAsync` describes the format rather than the meaning, and `LogInvalidFk` is too narrow, because the parcel path also uses the helper for "Legacy parcel row has an invalid ID", which is not a foreign key. A single neutral name avoids both problems. The converter helpers get the same treatment in other files: `Toint`, `ToReferenceId` and `ToNullableForeignKey` become `ToNullableInt`. Before I rely on that, I need to confirm that each of those helpers returned the same thing as `ToNullableInt` for the inputs it received. Otherwise the swap changes values, not just names.

Several call sites need care. The TransportPaymentBatch row has no ID, so it is keyed by `batch.DotTT`, and that key has to stay. In the TransportPayment batch branch, `transportPaymentBatchId` is already null and the log records `paymentBatchNo`, not the id. That also stays, along with its comment. The comments about checking only against the target, for MaterialTransportRate and TransportPayment, still describe the behaviour correctly and can remain. Every call passes an object key and an int value, so the new helper's signature has to accept those as object parameters, the way the old ones presumably did.

Beyond this file, the old helper definitions have to be merged into the one new method, which will probably live in a shared partial. The old names must then disappear completely so nobody keeps calling a stale alias. Since `Program` is partial, any leftover duplicate definition or remaining call site under an old name will show up when the project is built. Files I haven't opened yet may also use these helpers, and I should search for each old name.

For testing, I want to pin down that the report lines are byte-identical to before. That means running a migration against a fixture with dangling references, for example a StagingYard row pointing to a missing village, a payment referencing a missing batch number, and a parcel with an invalid ID. The test should check that each line has the same table, key, column, value and message, and that the foreign key is still nulled or the row still skipped, as before.